The device-creation modal misbehaves in two ways. When it is prefilled from a parent node, the parent's address should fill every modem address field, but today the lookup fails when both the IP address and DNS name settings exist. Separately, validating a setting that has a regex pattern but no value yet throws instead of reporting the input as invalid. Both should simply work.

When the parent node is applied, the code looks up the address setting with SingleOrDefault, matching SettingEnum against either DeviceCreationSettings.ModemIpAddress or ModemDnsName. If the settings list holds both, SingleOrDefault throws because more than one element matches, and the address never gets filled. I could split this into two separate SingleOrDefault lookups, one per enum. But the intent is the same for both, since each takes parentNode.Address, so I'll loop over Settings.Where with the same predicate and assign the address to each match. That handles zero, one or both settings. The other lookups, such as controller name and BSM ID, stay as they are.

In validation, Regex.Match throws on a null input, and the existing comment says callers must set Value first. Relying on every caller to do that is fragile, so I'll pass setting.Value ?? string.Empty and update the comment. A null value is then treated like an empty string. Whether it fails depends on the pattern: a pattern that accepts empty input lets it through, and any other adds "Invalid input". The required-field check runs earlier and is unchanged. Tests should cover a settings list with both modem address settings, where both receive the parent address, and a setting that has a regex and a null Value, where validation must not throw.